The mic EQ dialog still uses the old Meltazo-prefixed type names: MeltazoControl, MeltazoControlID, MeltazoUtil and MeltazoControlValueChangedNotify. The rest of the app is being moved to the Malcolm-prefixed names. The pages (Equalizer, Karaoke, Mic/Line-In) are already being switched to MalcolmControl, MalcolmPage, MalcolmUtil and so on. Once the old names are gone, this dialog will not compile, and callers that pass it a control object and a change-notification delegate will not match its signature. The dialog should use the same names as the rest of the code and keep exactly its current behaviour for both microphones.

The dialog holds a reference to the shared control object in MalCtrl, typed as MeltazoControl, along with a MicrophoneID. ShowDialogWith takes the control and the mic ID, plus a ref to a MeltazoControlValueChangedNotify delegate. It adds HandleMeltazoControlValueChanged to the delegate, sets the title from MeltazoUtil.GetResourceString, and builds the sliders and the preset combo box. It then shows the window modally and removes the handler when the dialog closes. Every slider, preset load, save and delete goes through MeltazoControlID values, with the MicEQ* set for Mic1 and the Mic2EQ* set for Mic2.

The types it depends on are being renamed across the project. The pages already use MalcolmControl, MalcolmControlID, MalcolmGroupID, MalcolmUtil and MalcolmHWProfile. KaraokePage now declares its OnMeltazoControlValueChanged field as MalcolmControlValueChangedNotify. That means any page that opens this dialog passes a MalcolmControlValueChangedNotify by ref. A ref parameter must match its type exactly, so the dialog's signature has to change as well. A leftover Meltazo type reference would simply fail to compile once the old types are removed.

I am keeping this a pure rename of the types. The namespace stays Meltazo, and the other files still declare namespace Meltazo. The private members keep their names: the handler stays HandleMeltazoControlValueChanged and the ref parameter stays OnMeltazoControlValueChanged, just as KaraokePage and MicLineInPage keep OnMeltazoHWProfileStatusChanged. Renaming members too would spread the change further with no compile benefit. I could add a type alias or a thin Meltazo wrapper instead, but that leaves two names for the same thing, and the other files are clearly doing a direct swap. The comments that name the type are updated so they match the code.

The change has to be exhaustive: every MeltazoUtil call and every MeltazoControlID member, across both the Mic1 and Mic2 branches of each method. That covers initialising the sliders, the preset combo box, reading slider values, setting active, remove and save presets, and the slider change handler. The static MaxPresetChars now comes from MalcolmControl, and InvalidNameChars, GetResourceDouble and GetPresetSaveName now come from MalcolmUtil. The enum member names themselves (MicEQBand1 through MicEQBand8, Mic2EQBand1 through Mic2EQBand8, the preset IDs and Invalid) are assumed unchanged on the renamed enum. I still need to check that in its declaration.

Beyond this file, I still need to look at the MalcolmControl, MalcolmControlID and MalcolmUtil declarations, and at every caller of ShowDialogWith. The callers are probably the Mic/Line-In page or a similar page, and they must pass the renamed delegate type. Any XAML that refers to the old types by name also needs checking. Subscribing with += and unsubscribing with -= on a freshly constructed delegate still works after the rename, because delegate equality compares the target and the method, not the instance.

For tests, this compiles only if the whole rename is consistent, so a build is the first check. Beyond that, I would open the dialog for Mic1 and for Mic2 and confirm the following. The title comes from resStrMic1 or resStrMic2. Moving each slider writes to the correct band ID for that mic. The combo box lists the presets and shows the active one. Saving and deleting a preset reaches the matching Save or Remove ID. An external control change updates the sliders while the dialog is open. After closing, the handler is no longer attached, so later notifications do not touch the closed window.